When unmarking duplicates from the browse-duplicates control while drilled into a cash letter or a bundle, the items affected are wrong. The cash-letter level matches by file and the bundle level by cash letter. The scope is wider than the user picked. Unmarking should affect only items in the selected cash letter or bundle.

In ucBrowseDups the switch on DrillLevel builds the ItemDetailCriteria that select which items get unmarked. At the CashLetter level it filters on EItemDetailField.FileID with DrillID. At the Bundle level it filters on CLID. A comment justifies this by saying DrillID matches the parent's ID field. But DrillID at cash-letter level is probably the cash letter's own ID, and at bundle level the bundle's own ID. If so, comparing it to FileID or CLID matches the wrong rows. It could unmark a whole file or cash letter, or nothing at all if the IDs don't line up.

The fix is to filter each level on its own key: CLID for cash letters and BundleID for bundles. The misleading comment goes with it. The default branch still throws for other levels, so file, cash-letter and bundle stay the only supported scopes. I should confirm that EItemDetailField.BundleID exists and is handled by the criteria-to-query code. A test should drill into one cash letter and one bundle in a file that holds several of each. It should check that only that cash letter's or bundle's items lose their duplicate mark. The test's synthetic TIFF helper is probably being replaced with a realistic check image as part of that.